The gas-handling components declare their properties with a mix of value-type names for the same kind of value: floating-point quantities appear as Double in some components and Number in others, and integers as Int32 or Int. That makes sibling components that expose the same property names (Stg2Q, OPStg1Pressure, No_stg_sep and so on) look different, and it makes any code that branches on value type harder to keep correct. I want every component to use one canonical value-type name per kind, Real for floating-point and Integer for whole numbers, with behaviour otherwise unchanged.

In this constructor, whose container is cast to Lng.Vapourisation, the component registers its local properties on _prop. Every pressure, temperature, flow, molecular weight and distance is currently declared as QValueType.Double. No_stg_sep is QValueType.Int32, and the flags such as compression, gas_metering and FunctionWellhead use QValueType.Boolean. The sibling components registering the same names do it differently: one uses Double with Bool and Int, another uses Double with Boolean, and another uses Number. The underlying kinds are identical in all of them. Only the spelling differs.

The likely cause is that QValueType carries several aliases for the same concept, and each component picked whichever spelling its author reached for. I intend to move all of them to Real for floating-point values and Integer for whole numbers. Boolean is already in use here, so this file's flags can stay as they are. I am fixing the call sites rather than leaving the aliases in place and mapping them. A mapping would keep the inconsistency visible in every component, and it would leave later code free to drift again. Before I treat Double, Number, Int32, Int and Bool as retired, I still need to check whether anything else in the project depends on them.

I am deliberately leaving the unit categories alone. This file uses MassFlow for the capacities and stage flows. The siblings use StandardGasFlow, Flows_m3perSecond and GasFlow. Those differences may well be intentional per component, and unifying them would change the numbers users see, which this task is not meant to do. The comment below the declarations says the flow defaults are in MMSCFD, yet these properties are categorised as MassFlow. That mismatch deserves its own look, kept separate from this rename. Stg2Mwt and Stg3Mwt keep Dimensionless, GasMW keeps no unit and its "Gas molecular weight" display name, and the Gas_export_method enum options are untouched.

The risky edge is persistence and anything that switches on value type. The value type may be stored by name or by numeric value in saved projects. If so, changing Double to Real could affect loading, unless the two are aliases sharing an underlying value. I need to check how QValueType members are defined and how saved values are read. The same goes for property-grid editors, formatters and the GlobalDataMarshaller path that reads ResevoirPressure and DevelopmentTypeOil. Any switch that handles Double or Int32 explicitly but not Real or Integer would quietly mishandle these properties. No_stg_sep in particular must stay integral, because getters probably read it as an int.

Beyond this file, the same substitution has to land in every sibling gas-handling component and in the other files using the old spellings. Otherwise the inconsistency simply moves. I will search for each old member name across the project, not only in these constructors.

For tests, I want each component's registered properties to report Real, Integer or Boolean as expected. Any property name shared across sibling components should report the same value type in each. Default values should survive being set and read back unchanged, including the integer stage count. An existing saved project containing these properties should load with the same values as before.